The plane-fitting code in the Math3D namespace stores the three 2×2 minors of the covariance matrix in variables named xy_xz_min, xy_xz_max and yz_xx_max. Those names have nothing to do with what the values are, so anyone reading the selection logic is misled about which axis each one belongs to. Rename them so each name says which minor it holds. Behaviour must not change.

The code forms three values from the covariance entries: yy*zz − yz², xx*zz − xz² and xx*yy − xy². Each is the 2×2 minor you get by dropping one axis, and so each is also the determinant that axis's cofactor row gets. The nested comparisons pick the largest. That choice decides systemtype 2, 1 or 0, or −1 when the first minor is the largest but not positive. The matching cofactor row then becomes normalt. The current names hint at "min/max" pairs of the off-diagonal terms, and that is wrong. The first value, which sits in the X slot of the case 0 normal, is even labelled "min". I am renaming them detX, detY and detZ so the name matches the axis the minor belongs to and the normal component where it appears.

This is a pure rename. Every comparison stays as it is: the strict ">" tests, the "<= 0" degenerate check, and the order of the branches. Each cofactor expression stays too, so ties and the fallback that returns Point3D.Origin and UnitZ behave the same. The comment about 2×2 minors already fits the new names. The variables are local, so nothing outside this method should need touching, though a quick search is cheap. Existing tests should pass without change. If none exist, one worth having feeds points lying roughly in each axis plane and checks that the returned normal is unchanged.